The data match yell flow has no test for the horse details popup. Today the tests reach the yell ticket and the dancing table's betting panel. Nothing checks that tapping the horse data button on a yell race's dancing table opens the horse popup with that horse's details, such as its name. A regression there, for example an empty or wrong name, would go unnoticed. I want a test that walks from the yell ticket through the dancing table to the horse popup. It should confirm that the popup shows the name of a horse the server sent for that race.

The helper ToYellTicket opens the data match and builds two yell races, one for the first group and one for the second, both on program 1. It answers GetDatamatchYellRepPacket with them, taps the rank button, and runs until an Ouenticket appears. It sends no horse data, so the yell races have nothing distinctive that a popup could be checked against. I seed the first race's first horse entry with gate number 1 and the name "Raijin". The helper's comment needs updating to say that the first race carries Raijin at gate 1. I think setting the gate is probably needed for the dancing table to treat that entry as a runner, but I still need to confirm how prefab_DancingTable picks its horses.

The new test reuses ToYellTicket with an answer that accepts every request. It steps one frame so the ticket's buttons are live, taps "_button_Ouen", and waits for prefab_DancingTable. Then it steps again and taps that table's "button_horceData". The spelling of that object name is odd, but it has to match the object as it is. Existing tests drive screens the same way, by tapping buttons and running until the expected object exists, so I follow that pattern.

For the check, I don't assume there is a single OuenHorseInfoPopup. The table might pre-instantiate one popup per horse, or the popup's objects might linger. So I search all instances and require one whose name_.Text is "Raijin". That fixes the behaviour that matters: the details come from the race's horse data and are not left blank or taken from placeholders. It does not depend on how many popups exist.